Several scripts are cluttered with explicit casts that add nothing: an (int) on bolt1.Level when indexing the unlock arrays, and (byte) on small literals assigned to or compared with byte fields in the main menu. Remove them so the code reads plainly, with behaviour unchanged.

In this file, the level-complete code writes 0 into selectionscript.unlock3rows, unlock4rows or unlock5rows at index (int)bolt1.Level, guarded by bolt1.Level < 50, and then saves the whole array through PlayerPrefsX.SetIntArray. The comment already treats Level as the index within the 50 entries. If bolt1.Level is declared as int, which I still need to check, the cast does nothing and can go. If it is a byte, or another type that converts implicitly to int, C# widens it for array indexing anyway. Only a float, double or decimal would need the cast, so I confirm the declared type before removing it. The index, the bound check and the save calls all stay as they are.

In mainmenujay the same clean-up applies. Integer literals such as 1, 5 and 8 are constants within byte range, so C# converts them implicitly when assigned to byte fields like screenno, screenno1 and sfxon. Comparisons such as musicon == 1 and escapecounter > 0 promote both sides to int, so they give the same result. Nothing should behave differently. The check is that everything compiles and that finishing a level still zeroes the same slot and saves the same array.